The guild-war-end test in GuildTests can fail depending on when the chat lines arrive. It waits only for the "Our guild holds Goblin Valley." line, then expects the holder's 100-gold reward line to be there already. The check should not depend on that timing.

When EndGuildWar fires, the town's guild chat shows three lines: the holder line, "The plunder war is over.", and "The holder's reward: 100 gold." The test currently calls TestGame.Shows only for the holder line. Shows probably waits until the text appears, but the reward line is then checked with Assert.Contains on a single TestGame.Screen() snapshot, which does not wait. The reward probably comes from a separate step (the map's gold for the top guild), so it can appear after the holder line and the snapshot can miss it.

I'll make the reward line the one the test waits on with Shows, and check the holder and plunder-over lines with Contains afterward. This assumes the reward line arrives last or close to it. The fix keeps the same assertions and only changes which one waits. The final check that a_eWarState is back to TM_GuildWarState.Nothing stays as it is. The test should still confirm that all three lines appear after the war ends.